Several person-related reports build their SQL with a filter meant to exclude people marked as deleted. The filter currently puts the status's name into the query instead of its numeric code, so the comparison against the numeric `estado` column breaks or misbehaves. Deleted people should be filtered out by their stored numeric status so these reports run correctly on every supported database.

In this reports class, three queries filter on a person's state. One is the main people listing built with `be.pessoa_id = p.id`. Another is the confirmed-access listing over `pessoas` and `eventos_acessos`. The third is the branch that runs when no specific `situacao` is chosen. Each appends `<> ` followed by `enumSTATUS.Excluido.ToString`. Calling `ToString` on an enum member in VB.NET returns the member's name, not its underlying value. The SQL therefore ends up as `estado <> Excluido`. The database reads that as an unknown identifier or a type mismatch, not as the numeric code stored in the column. The other branch already appends the numeric `situacao`, which shows the column holds numbers.

I will convert the enum to its integer with `CInt` before calling `ToString`, in all three places. `ToString("D")` would also yield the number, but `CInt` states the intent more plainly and fits VB style. A parameterised query would be cleaner, but these builders concatenate everywhere, so that is out of scope. Other report files probably use the same enum-to-string pattern and still need a look. A test should check that each generated SQL string contains the numeric value of `Excluido` and not the word "Excluido", and that deleted people do not appear in the results.